The Pro camera classes and the code that consumes them still carry the "Lanveno" product name, while the hardware is now branded FLI. Rename the camera base class, its subclasses and related frame, rectangle and namespace names to the FLI naming, so that source, documentation comments and callers match the product.

The shared base class for the Pro cameras is LanvenoProCamera, derived from LanvenoPro. Its summary comment calls it the base of LanvenoMaxCamera and LanvenoMineCamera, and the High Gain note mentions "LANVENO Pro cameras". The name is out of step with the FLI branding. Since this is a partial class, every part has to be renamed together or the build breaks. I'll rename it to FliProCamera deriving from FliPro, and update the comments to say FliMaxCamera, FliMineCamera and FLI Pro cameras. Behaviour stays exactly the same.

This has to be one coordinated rename, not a wrapper or alias. The test view models refer to LanvenoFrame, LanvenoRectangle, the LanvenoPro namespaces, the lanvenoProCameraManager field and the static DrataNo.LanvenoProCamera.GetTimeFromUnits. All of these become Fli* names. The other partial files, the subclasses and any XAML bindings still need checking. The test is simply a clean build with no Lanveno identifiers left, and existing routines running as before.